Some reference collections, the slot collection among them, can't be rebuilt straight from a parsed dictionary. There is no dictionary constructor and no way to write a new item list back. Loading config from raw data needs both, so collections can be built and refilled without a pre-populated serialized instance.

ReferenceSlots has only a parameterless constructor. Its Items getter returns a converted copy of the private items field, and the doc comment says changes to that copy don't touch the stored items. A caller that parses a dictionary and produces a new list of IReference has no way to build the collection from that dictionary or to store the list back. I'm adding a constructor that takes the dictionary and chains to the base one, plus an override of Save(List<IReference>) that sets items to the list converted to ReferenceSlot. I'm not making Items writable, because it deliberately hands out a copy. The dictionary constructor also goes onto the unit levels, tutorials, tutorial steps and units collections, and the Save override onto unit levels.

The base class probably calls CreateItem and Save during construction. If so, items can be null before Save runs, so Convert has to treat a null source as an empty list. Convert also casts every element, so a list holding a non-ReferenceSlot would throw. A test should build ReferenceSlots from a dictionary and check that Items matches what was parsed. It should also call Save with a fresh list and confirm Items reflects it, and check that Items on a collection whose items field is still null returns an empty list.